Code across the app spells out long namespace prefixes inline, such as `Clinical.MainPage.Instance` in this page and `Api.Client.Models.BundleItem` in the session mapper. This makes the code noisy and hard to read. I want the short type names used instead, with behaviour left unchanged.

This page reaches the main page's singleton through `Clinical.MainPage.Instance` in four places. Those are the `IsDrawerOpen` getter, `CloseDrawer`, the `InvalidateDrawer` call in `OnAppearing`, and `SelectMenuItem(MenuItem.Epas)` in `OnBackButtonTapped`. The prefix only says which namespace `MainPage` lives in. It adds nothing at runtime and hurts readability. The session data set mapper has the same problem with `Api.Client.Models` and `Api.Client.Enums`. There I am adding using directives so plain `BundleItem`, `SessionHierarchy` and `LearnItemType` work.

Here I switch to plain `MainPage.Instance`. I need to confirm that `MainPage` still binds to the same type. That means the right namespace has to be in scope for this file, probably through a using directive. I also need to check that no other `MainPage` type or member in scope makes the name ambiguous or quietly binds to something else. The test that matters is that the project builds and the page behaves as before. Opening the page should still invalidate the drawer, tapping the EPA detail should still close it, and the back button should still select the EPAs menu item.